The nested mesh-builder class inside `Maos`, which is used to assemble meshes out of ellipsoid "gomos", is called just `B`. That single letter says nothing about what the class is, and it is used all over the code: the hand model, the claw in `Garra`, and the bone, parasite, tentacle and giant meshes. Anyone reading `new Maos.B()` or a `Maos.B` parameter has to go and find the class before they know what it does. The builder should have a descriptive name. The geometry, vertex and light data it produces, and its behaviour, must stay exactly as they are.

Right now `Maos.B` is the mold that gathers vertices in `V`, normals in `N` and per-vertex light in `L` while `Gomo(...)` calls add ellipsoids. `Malha(nome, espelha)` then turns that into a `Mesh`. In this file `MaoModelo` builds a palm from three gomos and a wrist (`punho`) from one. It builds every finger segment, with the radius shrinking by 7% of the base per segment, and the thumb segments. Each of these goes to the private `Peca` helper, whose parameter is typed `Maos.B`. The code works. The only issue is that the name tells the reader nothing.

I want a name that says what the class is: a mesh put together from gomos. `MalhaDeGomos` fits the Portuguese naming used in the rest of the codebase and matches the comment already on the class ("molde de malha: gomos que viram malha"). One option would be a `using` alias or a thin wrapper so the old name keeps working, but the class is `internal sealed` and is only used inside this assembly. Keeping two names would just keep the confusion alive. A straight rename of the declaration in `Maos`, plus every use site, is the clean fix.

The rename is mechanical, but it has to reach every reference or the build breaks. In this file that means the `palma` and `punho` constructions, the finger and thumb segment builders, and the `Peca` signature. Elsewhere it means the `Garra` piece helper and its palm, bracelet, finger, thumb, `MaoInteira` and `PulseiraInteira` builders. It also means the bone, `Bola`, parasite, tentacle and giant code in the other file. I'll grep for `Maos.B` and for a bare `B` used inside `Maos` itself, in case anything there uses the short name without the prefix. The fields `V`, `N` and `L`, plus `Gomo` and `Malha`, keep their names and signatures, so callers that read `b.L.ToArray()` or `b.V.ToArray()` don't change.

No runtime behaviour changes, so a test has little to pin down beyond the code compiling. If there are snapshot-style checks on mesh vertex counts or light arrays for the hand, claw or parasite meshes, they should pass untouched. That would confirm no argument or call order was disturbed during the rename.